Two screens do not behave as users expect. On the consumption-of-component-over-time screen, choosing Week or Month in the header should sum each component's daily consumption into one row per week (weeks start on Monday) or per calendar month. Today the days are not combined that way. The total kilograms should stay the same whichever grouping is chosen. On the administration screen, Run now only seems to redisplay the fetch log. It should actually fetch from the controllers of the current farms and put each new fetch at the top of the log, so users can confirm a manual fetch happened.

The administration tests currently expect the fetch log grid to hold exactly 2 rows, both when the screen opens and after clicking btnRunNow. That second expectation says a lot. Run now only reloads what is already in the log and never records a fetch, so a user who presses it gets no sign that anything was contacted. The consumption-over-time screen has rbDay, rbWeek and rbMonth on farmDatabaseHeader1. None of the tests here pin down what Week or Month should produce, and I believe the grouping is missing or wrong.

For the grouping, I define the start of a week as the day minus ((int)DayOfWeek + 6) % 7 days. That value counts Sunday as 6 and Monday as 0, so every date maps to the Monday on or before it. A month starts on its first day. Each shown row's Date should then be exactly the start of its period, with one row per component per period. The fixture's farm has data on today-2 and today-1, with three components on each day. Those two days can fall in one week or in two, and the same holds for months, so the expected row count has to be 3 times the number of distinct period starts rather than a fixed number. txtTotalKg should stay at 1635, because grouping only redistributes the kilograms. The aggregation itself probably lives in the screen's data query, and that still needs a look.

The screen window is kept between tests, so the test has to put rbDay back in a finally block. Otherwise later tests on this screen would see weekly or monthly rows.

For Run now, the fixture has farms 1 and 2: Plant 1 and Plant 2 on farm 1 and Plant 3 on farm 2. Clicking should therefore add three log entries, newest first. A test should take the row count before the click and expect 3 more after it. It should also check that the first row's ExecuteTime lies between a start time taken one second before the click and now, which pins down both that the entry is new and that it comes first. Since Run now now writes to the log and the window is shared, the opening-screen test can no longer expect exactly 2 rows, and I relax it to at least 2.

Beyond the tests, the production side needs the Week and Month summing and a Run now path that fetches from each controller of the current farms and writes the log entries. Those live in other files and I still need to check them. I wrap the click in withoutMessageBox, as the existing test does, because the click may show a message box.